The two vertical scroll bars on the form don't let the user reach the last entries. With the current settings the bar stops short of its maximum, and clicking the track jumps several positions at once. Users need to be able to scroll to the very end, one step at a time.

Both vScrollBar1 and vScrollBar2 are docked to the right and configured only with location, name and size. That leaves LargeChange at the WinForms default of 10. In WinForms, the highest Value a user can reach by dragging or clicking is Maximum minus LargeChange plus one. So whatever code sets Maximum probably treats it as the last reachable index, and with the default the final positions can never be selected. Clicking in the trough also moves by 10 instead of by one row. Setting LargeChange to 1 on both bars in the designer makes Value able to reach Maximum and makes page clicks step by one.

The alternative is to pad Maximum by LargeChange − 1 wherever it is assigned. That spreads the fix into runtime code and is easy to forget on one of the two bars, so changing the designer property is simpler. I still need to check whether any handler sets LargeChange or adjusts Maximum to compensate, because that would now overshoot by one. A test should confirm that dragging the thumb to the bottom yields Value equal to Maximum for both bars, and that a track click changes Value by exactly one.